Several methods in the appear-point controller use throwaway local names such as `b` and `flag`, so a reader has to trace each method to learn what the variable means. The wanted outcome is descriptive local names, with behaviour left exactly as it is, so the appearance logic is easier to follow and maintain.

In `eventCheck`, the local `b` starts true and becomes false only when `eso` is set and its `stateType` differs from the base's `stateType`. So it is really the method's result, and I'll call it `result`. In the main loop, `flag` records whether some `AppearPointBase` has already met its condition, which is `!eventFlag || eventCheck()`. Once one base does, the later bases are skipped. After the loop, `!flag` leads to the fallback handling of `instanceObject`. That makes `appeared` a fitting name.

This is a pure rename. Every read and write of each variable has to move together: the declaration, the assignment inside the condition, the `if (!flag)` guard at the top of the loop, and the check after the loop. No control flow, comparison or initial value changes. I'm not restructuring anything either, such as breaking out of the loop early instead of keeping the guard, because that would add behavioural risk to what should be a cosmetic edit. Similar renames are going into other scripts at the same time. There is nothing new to test beyond confirming that it compiles and that appear-point behaviour in play is unchanged.